Across the codebase, ObjectId collections and related names use the unclear word "pelrimex" where "ids" is meant, including in the block extents code of the hydraulic view. This makes the code confusing to read. Names should say "ids" again, with behaviour left exactly as it is.

In the hydraulic view, the block extents routine opens the named BlockTableRecord and copies every ObjectId into a local ObjectIdCollection called pelrimex. It then loops over that collection to build the min/max X/Y/Z bounds. The name says nothing about what the collection holds. The same word shows up elsewhere: in delegate parameters, doc comments, a Run parameter, a preview Wblock list, and even the calls on the selection set, where the real AutoCAD method is GetObjectIds. I am renaming the local to ids, which matches the ObjectId loop variable and the wording used in the other files. I am not reworking the loop, and I am leaving the bounds logic, the bFlagFirstTime handling and the zero-when-empty behaviour untouched.

The real care point is scope. PELRIMEX is also a genuine name in the code, in PELRIMEXProject, CreatePELRIMEXProject and the PELRIMEX.Interface namespace, so a blind search-and-replace would break those. I rename only the spots where the word stands in for "ids". Nothing here should change behaviour, so the check is that everything builds. The extents computed for a known block should match what they were before.